The main menu prefab has fewer button children in its two button groups than the menu expects. The menu looks up buttons by index, one per entry of its main-menu and info button kinds. The prefab needs a button for every kind so the menu does not fail on a missing child.

This dictionary maps a component type to a fixup that patches its prefab contents. MainMenu has no entry yet, so its two MenuButtonGroup fields, m_MainMenuGroup and m_InfoButtonGroup, keep whatever children they already have. GetContent indexes those groups by the nested enums MainMenuButtonKind and InfoButtonKind, so any kind past the last child probably fails.

I want to pad each group to the size of its enum instead of hardcoding a count. A count written by hand would drift as soon as someone adds a kind. Both enums are nested and non-public, so I get them with GetNestedType and BindingFlags.NonPublic, which means the file needs System.Reflection and System in scope. The loop starts at root.childCount, so it never touches existing children. Each new child is named "button"+i and carries a MenuButtonContents. A test should confirm that after the fixup each group's childCount is at least its enum's length, and that indexing every kind succeeds.